The mesh-to-datamap conversion misbehaves on some perfectly ordinary inputs. Sorting vertices in fixed-length blocks can read past the end of the vertex arrays when the count is not a multiple of the block length. The average spacing calculation gives NaN when no gap qualifies. A mesh with no height variation divides by zero when the Z scale is computed. Negative coordinates round toward zero instead of to the nearest value, so the negative side of a mesh is quantised differently from the positive side. All of these should produce well-defined, symmetric results.

I am starting with BubbleSortVertexYLength. It sorts each block of iLength vertices independently. The inner loop runs ix1 from iIndex while ix1 < iIndex+(iLength-1) and compares ix1 with ix2 = ix1 + 1. Nothing stops the final block at the element count, so when the count is not a multiple of iLength the last pass reads and swaps beyond the valid data. The doc comment even describes this as expected behaviour. I am adding a second condition so the loop also stops at iElementCount, and I am changing the comment to say the last block stops at the array end. I still need to check how iElementCount relates to the real array length, so that ix2 stays in range on the final comparison. The zero-length case stays as documented: an iLength of 0 still never advances the loop.

CalculateAverageElementSpacing sums the gaps at or above the threshold and divides by iCount. With a single element, or when no gap qualifies, iCount is 0 and the result is 0/0, which is NaN. That NaN then spreads silently into anything that uses the spacing. I am returning 0.0f when iCount is 0, and the comment will say so. I considered returning the threshold or a sentinel instead. Zero is the plain "no spacing measured" value, though, and callers probably already treat small spacings specially. I want to look at the callers to confirm that 0 does not feed into a later division.

The scaling routine computes fScale = 100.0f / fZExtent. For a flat mesh the extent is zero, so the scale becomes infinite and every scaled Z value becomes infinite or NaN. I am setting fScale to 0 in that case. This maps a flat surface to a single level instead of producing garbage. The X/Y width logic that follows stays as it is.

The rounding issue appears in two places. RemoveArrayJitter, cases 0 through 4, and the divide-and-round loop a little earlier both use (int)(value + 0.5f). That rounds to nearest only for positive numbers. The cast truncates toward zero, so -2.7 becomes -2 and the negative half of the data is treated asymmetrically. I am switching both to Floor(value + 0.5f), which rounds to nearest with halves going up for every sign. In RemoveArrayJitter the floored value is still cast to int before the & -2, -4, -8 and -16 masks. The masks therefore keep clearing the low bits of a two's-complement integer, which floors to the multiple below, and that is consistent for negatives too. In the divide loop the result stays a float via the Floor cast. The cross-reference comment there will now describe the same rule the jitter function uses.

I chose Floor over Math.Round because Math.Round defaults to banker's rounding. That would change behaviour for positive halves, and the existing positive results should stay the same. Floor(x + 0.5) matches the old output exactly for every non-negative input.

Tests should cover several cases. The block sort should run with a count that is not a multiple of iLength, and it should stay in bounds and sort the short final block. Average spacing should return 0 for a single element and for all-sub-threshold gaps. A flat mesh should give finite scaled values. Rounding should map -2.7 to -3, -2.5 to -2 and 2.5 to 3. Each mask level should be checked with negative inputs, and the divide-and-round loop should be checked on a negative value.